The view model keeps the settings passed to ApplySettingsAsync in a field named pClone. The name suggests a throwaway copy, but the object is really the saved configuration that SelectPresentationAsync later restores from. Readers misread its role when they follow the restore path. The field should get a name that says what it holds. Behaviour must not change.

ApplySettingsAsync casts its argument to PresentationInputVM and stores it in pClone. SelectPresentationAsync then returns early if that field is null. Otherwise it finds the matching entry in PresentationSources by presentation Id. If the selected presentation has a channel whose Output.StreamKey equals the stored channel's stream key, it assigns the stored Channel and moves on to the access-code logic. The "clone" in the name describes how the caller builds the object, not what it means here. Here it is the set of settings to restore. So I'm renaming the field to savedSettings. It is a private field, so only this class reads it, and the parameter name `clone` on ApplySettingsAsync can stay because only the field is being renamed. I'm leaving the stray Console.WriteLine alone so this stays a pure rename.

I touch every use of the field: the assignment, the null check, the Id lookup, the stream-key comparison and the Channel assignment. The null-conditional chains stay exactly as they are. The comment about channels being matched by stream key here but by name elsewhere also stays. No test should change. The existing restore behaviour, matching by Id, matching by stream key and the IgnoreAccessCode branch, should still pass as before. A compile is the main check.